The shell's grid layout helper draws its children on top of each other. Every child spans from the top-left corner out to the far edge of its cell, so later items hide earlier ones. The panel's desired height also seems off. Each child should sit in its own cell, and the panel should report a size that fits the rows it actually lays out.

In the arrange pass, each child's row and column come from its running index divided by, and taken modulo, `cachedInt`. The child then gets a rect anchored at (0,0) whose size is (column+1)·num by (row+1)·num2. So every rect grows from the origin, and later children paint over earlier ones. The fix is to place each child at column·num, row·num2 and give it exactly one cell, num by num2. Only the origin and size change. The `Grid.SetColumn` call and the index stepping stay as they are.

The measure pass has a related problem. The panel's width is the per-cell width times `cachedInt2`, but its height multiplies `num` by `cachedInt3`. That is probably not the row count the loop just worked out; `num6` most likely holds that. I need to confirm what `num6` holds before switching to it. The finite-constraint clamping stays the same, and an infinite constraint still returns the natural size.

Tests should arrange several children and check that their rects do not overlap and that each lands at the right cell offset. They should also check that the desired height equals rows times cell height, including when the last row is only partly filled.